In MenuLoadLevelButton, the Press method takes its level name as a one-letter parameter `s`. That makes it unclear at the call sites of IsLeveUnlocked, LogStartLevelEvent and LoadLevel what is being passed. The parameter should have a descriptive name, and behaviour should stay exactly as it is.

Press(string s, bool load) checks PersistentGameStateManager's IsLeveUnlocked(s) together with the load flag. When both are true, it logs a start-level analytics event and asks LevelManager to load the level. Locked levels are ignored silently. The only problem is readability: `s` says nothing about being a level name. Renaming it to `level` makes the three uses read naturally. The condition and the order of calls stay the same. This matches a small naming cleanup elsewhere, such as a misnamed local in IsLevelFailedAtLeastOnce and the `obj` delegate parameter in WeaponConfig.

The rename is local to the method, so callers that pass the argument positionally are unaffected. I still need to check whether any caller uses named arguments with `s:`, because those would break. I'm leaving the IsLeveUnlocked typo alone, since it belongs to another class's public API. No test is needed beyond confirming the code compiles and that pressing a button for an unlocked level still logs the event and loads it.